On the uncategorized transactions page, the top payee rollups group by the payee as currently displayed, not by what the bank actually reported. They should group by the raw bank payee so that rollups and rule suggestions reflect the real source text a categorization rule would match against.

Right now the page builds TopPayees by grouping AllRows on NormalizePayee(r.Tx.Payee). For each rollup it then looks up a sample transaction, the row with the highest absolute amount, by comparing NormalizePayee(r.Tx.Payee) against the rollup key with a case-insensitive comparison. Payee is probably the cleaned-up or renamed form, while RawPayee holds the original bank text. The matcher that consults the sample most likely works against the raw string, so grouping on Payee can merge distinct raw payees or split one raw payee into several groups. That hands the matcher keys that don't match what it sees.

I'll switch both the grouping and the sample lookup to r.Tx.RawPayee. Both places have to change together, or the sample lookup stops finding rows for a key and the existing guard starts firing. I still need to check whether RawPayee can be null or empty for some transactions and whether NormalizePayee handles that. A test should pin down two things: two transactions with the same Payee but different RawPayee land in separate rollups, and each rollup gets a non-null sample that is the highest-absolute-amount row.